The synchronous Handle for DeleteChildCoveragesCommand calls DeleteCoverage for each child coverage without waiting on the task it returns. The command can report success before the deletions finish, and work can overlap on the shared context. The sync path should finish each deletion before moving on.

Right now Handle loads the child coverages of command.ParentCoverageId into a list and loops over them, calling _deleteCoverageHelper.DeleteCoverage(dbContext, childCoverage, childCoverage.Policy). It discards the returned task. Each call can still be running when the next one starts on the same dbContext, and commandResponse goes back to the caller with deletions possibly still in progress. Any exception from a deletion is lost with the unobserved task. The doc comment even says the sync path does not wait.

I'll block on each task with GetAwaiter().GetResult() inside the loop. That runs the deletions one after another on the shared context, and failures surface as the original exception rather than an AggregateException, which .Wait() would give. A deadlock could occur if this runs under a synchronization context. That needs a look, but HandleAsync exists for async callers. I'll update the summary to say the sync path now waits. A test should confirm that Handle returns only after every child deletion has completed, and that a failing deletion propagates its exception out of Handle.